Three of the CSV-backed singletons, CombatNumerical, TeamName and TheLive, all keep their parsed rows in a private list named theMainNumericalConfgs. The name is misspelled, and it describes none of the three classes: the lists hold combat numbers, team names and live commentary lines. Anyone reading or changing these classes has to keep checking which list is actually meant. Each private list should carry a name that says what it contains. Behaviour stays the same, and the public accessors GetName and GetBroadcastContentConfg keep working exactly as they do now.

Each of these classes loads a CSV file through CsvLoader.LoadCsvFileList and gets back a List<string[]>. It then builds a typed list and stores it in a private field. CombatNumerical reads "OtherData/战斗数值.csv" into CombatNumericalData entries, TeamName reads "OtherData/战队名.csv" into TheTeamNameData, and TheLive reads "OtherData/队内实况.csv" into TheLiveData. All three fields share one name, theMainNumericalConfgs, which was probably copied from one class to the next. The name is misspelled, and it is misleading for everything except numeric configs. In TeamName, for example, GetName indexes into a list whose name talks about "numerical configs".

The fix is a rename of the private field inside each class. I'll use combatNumericalDatas, teamNameDatas and liveDatas, so each name matches the element type it holds. I'm leaving TheMainData alone. It holds the raw rows, it has the same name in every class, and that name at least describes what it is. Renaming it too would make the change bigger without clearing up the real confusion. I'm also not renaming local variables such as TheTeamNameData, even though that one shadows its type name oddly, because it only lives inside the loop.

The field is private in all three classes, so nothing outside can refer to it. Still, I need to update every use inside each class. That means the allocation in CachedCsvFile, the Add call in the parsing loop, and the readers: GetName in TeamName and GetBroadcastContentConfg in TheLive. For CombatNumerical I'll check the rest of the class for any other methods that read the field, because the compiler will flag any I miss. Each class gets its own name, so nothing can clash between them.

Behaviour should not change. The parsing logic, the empty-check on item[0], the int parsing for the ID columns, and the index-based access stay as they are. One existing quirk remains. GetName and GetBroadcastContentConfg index by position, not by the parsed ID. If CachedCsvFile has not finished, since it is async void, the list is null. That is outside the scope of this rename, and I'm not changing it here.

There isn't much that needs a dedicated test. A build proves every reference was updated. A quick check after loading should confirm three things: GetName(0) still returns the first team-name row's text, GetBroadcastContentConfg(0) still returns the first live entry, and the CombatNumerical data still fills in the same way. That is enough to show the rename is purely cosmetic.